This page no longer builds against the database layer. Deleting a category and pasting into a category still use the old call forms. The page should delete the selected table and paste into it exactly as before, with the new signatures, so the project compiles again.

The database layer now takes a mode when something is deleted. Other callers already pass DeleteMode.Delete to DeleteItem and DeleteTrackpoint. DeleteCategorie apparently now wants the category object itself plus a mode, not just _cat.Id. In the delete handler I pass _cat and DeleteMode.Delete. That matches what the user confirmed in the alert, a real delete and nothing softer. Clearing _cat, UpdateTables and ChangeToolbar stay as they are. I should still check that no other caller in the project uses the id-only form.

The second break is CopyPaste.Paste. Its reason string now seems to be an out parameter, not ref, so the call has to use out whynot. Initialising whynot to an empty string is no longer required, but it does no harm. A test should confirm that deleting removes the category and clears the selection. It should also confirm that a paste that fails still returns null with an explanation.